In two report-setup routines, the local variable that holds the "lblPPWOnly" report label is called lblPaymentWithProofOnly, so its name doesn't match the control it looks up. Please rename the variable to match the control's name in both places, so readers can tie the code to the report layout. Report output must not change.

Both report-setup routines look up the label named "lblPPWOnly" with report.FindControl (searching nested controls). They cast it to XRLabel and, if it is found, set its Text to the PPW value exactly as passed in. The variable is called lblPaymentWithProofOnly, which spells out what the abbreviation probably means. The catch is that searching for the variable name finds nothing in the report designer, and the nearby lblFromdate variable already matches its control name. Matching the variable to the control's name fixes this in both routines and makes them consistent.

This is a local rename only. The FindControl key, the null check and the assignment of PPW all stay the same, so behavior is unchanged. I'll keep the comment about PPW being shown as passed. Since each variable is scoped to its own routine, the rename can't clash with anything else. Only this file changes, so there are no other files to check for references to these labels. A test could check that, after setup, the "lblPPWOnly" label's Text equals the PPW argument.